The build is broken in several places because call sites pass named arguments whose names no longer match the parameters they target. In the toast window, the trim window is opened with a `standalone:` argument it does not accept. The `Localization.L` reference also needs to resolve to the services localization namespace. While fixing this, the toast window's own constructor parameters `preview` and `canUpload` should get names that say what they control. The goal is a clean compile with call sites that read correctly.

Right now `ToastWindow` opens the trim window with `new TrimWindow(Entry, standalone: true)`. The trim window's parameter is probably called `trimMode`, so that named argument does not bind. The same kind of mismatch shows up in other files. `SampleClips.TryRunCli` wants `attachConsole`, `OlderRunningCopy` wants `dev` and `restart`, and `Library.Add` wants `isTrim`, `sourcePath` and `isRecording`. I'll fix each call site to match the callee rather than rename the callees back, since the callee names look like the intended ones. For this file, that means passing `trimMode: true`. The owner logic stays as it is: the main window is the owner only while it is visible.

The subtitle tooltip calls `Localization.L.Ltr` without qualification. I'll add a using alias that points `Localization` at `Clink.Services.Localization`. That way the reference resolves no matter which other `Localization` symbol is in scope. Rewriting every use with the full path would work too, but it is noisier.

I'll rename the constructor parameters to `dismissOnClick` and `offerUpload`. The upload button still appears only when `offerUpload && CloudOn` and there is no existing shared link for the shot. The renamed flag still feeds `_preview`, so behaviour stays the same. I'm leaving the field name alone to keep the change small. Any caller that passes these by name, probably in `Toasts`, has to be updated in step, so I need to look for `preview:` and `canUpload:` at call sites. Positional callers are unaffected. The real test is that the solution compiles. Beyond that, an existing toast test should confirm that a screenshot toast shows the upload button only when uploads are offered and cloud is on, and that opening trim from a toast still works.